The theory testing counter resets per initialisation mode includes a Month case (2025-03-01 to 2025-03-31, expecting 2) that we no longer want in the suite. It should go, leaving the remaining mode and boundary cases intact so the theory stays focused.

The theory in JobsTests runs pairs of dates under each CounterInitialisationMode and checks the resulting counter value. An expected value of 1 means the counter resets between the two dates; 2 means it carries on. For Month there are two cases: 2025-03-01 to 2025-03-31, expecting 2 because both dates fall in the same month, and 2025-03-31 to 2025-04-01, expecting 1 because they span a month boundary. I am dropping the same-month case. The month-boundary reset stays covered by the 03-31 to 04-01 case. No-reset behaviour is still covered elsewhere by Never across a year and by FiscalYearStart within one fiscal year.

This is a one-line removal. The other InlineData rows, the test body and the production code stay as they are. I have not confirmed why this particular case is unwanted. If it points to a real defect in how Month mode handles dates within one month, that needs a look and should be tracked on its own rather than hidden by deleting the case.